Other parts of the application refer to backend types and connection-encryption modes by names the shared connection settings don't know. Examples are an SQLite backend, "AzureSQL" and "Unverschlüsselt". Every part needs to resolve to the same stored value so settings written by one part read correctly in another.

Today BackendTyp has only SQL_Server and SQL_Azure, which implicitly get 0 and 1. The encryption enum has Keine, Verschlüsselt and VerschlüsseltZertifikatPrüfen. Callers elsewhere use SQLite, AzureSQL and Unverschlüsselt. Those names don't exist, so that code can't compile against these enums. The fix is to extend the enums in place rather than add mapping code at each caller. The same pattern is being applied across the shared constants. I keep the existing members in their order so their implicit values don't shift. I give SQLite the explicit value 2 because it has no counterpart. I declare AzureSQL = SQL_Azure and Unverschlüsselt = Keine as aliases, so they share one underlying value and stored settings stay compatible.

Aliases have a catch. Enum.ToString returns whichever name the runtime picks for a shared value, and Enum.GetNames returns every alias as a separate name, so anything that lists or serializes enum names (UI combos, persisted strings) probably still needs a look. A test should pin the numeric values: SQL_Server 0, SQL_Azure 1, SQLite 2. It should also assert that AzureSQL equals SQL_Azure and Unverschlüsselt equals Keine.